When the same lesson and paper have been loaded more than once, the statistics pages sometimes show an outdated version of the exam. The question HTML, the item list, the answer-completion counts and the correct answers can all come from an older exam record instead of the one most recently issued. Teachers then see questions or answers that no longer match what students are working on. Every place on these statistics pages that looks up the exam for the current lesson and paper should consistently use the newest record for that combination.

Four spots on this statistics page look up the exam the same way. Each filters `ExamData` on `lessonid == Config.Instance.CurrentLessionId` and `paperid == Config.Instance.CurrentPaperId` and takes `FirstOrDefault()`. These are the item-HTML handler that stores `Session["itemid"]`, the routine that finds the question type and `cloudnum` for completion counting, the region that gathers every item of the current paper, and the routine that builds `answer`. Without an ordering, `FirstOrDefault` returns whatever row the database gives first, which is usually the oldest insert. So when an exam is pushed again for the same lesson and paper, the newer `exampath` is ignored. The result depends on storage order, not on intent.

`ExamData` has a `time` column, so the fix is to add `OrderByDescending(... => ....time)` before `FirstOrDefault()` in each of the four queries. I could delete stale rows when a new exam is recorded, or enforce uniqueness on lesson plus paper. But that touches the write path and possibly the schema, and it loses history. A shared helper that returns the current exam would also be cleaner. For now I am keeping the edit to the same shape in all four places, using the same lambda variable names already there (`e` or `ex`), so the queries stay consistent with each other. A helper is a reasonable follow-up.

Edge cases: if two rows share the same `time`, the order between them is still undefined. That should be rare, but it is worth knowing. Rows with a null `time`, if the column allows null, will sort to one end depending on the provider, so I should check how `time` is populated. The null handling after the query does not change: three sites check `exam != null`, and the first site dereferences `exam.exampath` directly, as it already does. Other files that query `ExamData` the same way probably have the same staleness and need a look, but I am leaving them alone here.

A test should insert two `ExamData` rows with identical lesson and paper ids, different `time` values and different `exampath`s. It should then check that item HTML, the item list, completion type and correct answers all resolve against the later row's path. It should also confirm that a single-row setup behaves as before.